The OLT IPv6 DHCP/NDP parameters template no longer compiles. Its Mode property is a template-side enum. The request and response messages now carry their own mode-bits enum, so the two can no longer be assigned to each other directly. The page needs to build again and keep reading and writing the same mode flags to the terminal as it does today.

Today ApplySingleInner assigns Mode directly to setRequest.ModeBits on a SetIpv6DhcpNdpParametersRequest. The read path also assigns result.Response.ModeBits straight back into Mode. That only compiles while both sides share a type. The message side is now Ixnedex.Host.Messages.Tip.Structures.OltIPv6ModeBits and the template side is OltIPv6ParamsTemplate.Modes, so both assignments break. Other templates show the same pattern (MdiMode, RateUnits, IGMP actions) and are getting fully qualified explicit casts. I'll do the same here so the fix is uniform and each cast reads clearly. The other choice would be to make the template expose the message enum directly. That would tie the property grid to the wire type, which the templates seem designed to avoid.

An explicit enum cast converts by numeric value, not by name. It is only correct if Modes and OltIPv6ModeBits have the same underlying values and flag bits. I still need to check both definitions for that.

The Utilities.PropertyGridControl and PcHostGui.Controls usings look unused after this. I'll drop them and confirm nothing else in the file needs them.

A round-trip test would be useful. Set each mode bit, apply, read back, and check that Mode is unchanged. It should also check that a failed read leaves the fields untouched.